In HomeBaseController, the code that updates the barracks upgrade progress calls its button variable "fusionButton". That name is misleading because the button belongs to Upgrade.BARRACKS, not fusion. Readers could mistake this for fusion logic. The variable should be named for what it actually is.

The progress update looks up the helicarrier button with getHeliButton(Upgrade.BARRACKS). While a unit upgrade is running, it sets the tooltip progress to timePassed / totalTime, measured from UnitUpgradeStartTime and UnitUpgradeEndTime. Otherwise it sets the progress to 0. Both branches store the button in a local called fusionButton, which is probably left over from copying nearby fusion code. Nothing is broken. The problem is only the name, which points readers to the wrong feature.

I'll rename the local to squadButton in both branches, since the barracks upgrade concerns unit squads. Each branch declares its own local, so I have to rename both the same way, including the null checks. Behaviour does not change: the same lookup, null guard and setProgress values remain. No callers are affected because the variable is local. A test would only confirm that the barracks tooltip progress still reads the elapsed fraction during an upgrade and 0 otherwise.